Deleting a warehouse inventory row and loading the full warehouse stock list both always go to the local database, no matter what parameter 36 says. When that parameter is "1", the insert already goes to the cloud connection. So a site set up for the cloud writes stock rows to one database, then lists and deletes against another. Rows added are missing from the list, and deletes miss them. Both operations should follow parameter 36 the same way the insert does, so that all stock operations work on one database.

In the data-access class for BodegaInventario, Eliminar builds its SqlDatabase from Comun.Utilidades.ObtenerStringConexion() and then runs paEliminarBodegaInventario, keyed only by IdBodegaInventario. The unfiltered select over BodegaInventario further down uses the same local connection. The comments on both say so outright ("whatever parameter 36 holds"). The insert reads parameter 36 and picks between ObtenerStringConexionNube and ObtenerStringConexion. That mismatch is the bug: with the parameter set to "1", inserts land in the cloud database while deletes and reads hit the local one.

The fix is to use the insert's selection in both places. I fetch the parameter with new ParametroAccesoDatos().Obtener(new Entidades.Parametro { IdParametro = 36 }). I use the cloud string only when the result is not null and Valor equals "1"; anything else falls back to local. The null check matters because a missing parameter row must keep today's behaviour and must not throw. A shared helper for this choice is tempting. But the insert already writes the rule inline, so I'm keeping the same inline form to match it and keep this change small. I'll also update the comments to describe the new behaviour. The select still has no filter, so every stock row in every warehouse is loaded; that stays as is. Other methods in this class that open a connection probably need the same look, but this task is just about delete and the full list.

A test should set parameter 36 to "1" and insert a row. It should then check that the list returns that row and that Eliminar removes it, returning a non-zero count. With the parameter missing or not "1", everything should stay on the local connection.